When a column is copied to another site, permissions on the source column are not fully carried over to the new column. Column, workflow and category permissions are copied only for whichever single permission type the caller asks for. Sub-site column and subject column permissions are never matched at all, because they store the column and site in the opposite order. The copy should give the new column every kind of column-level permission that the role held on the source column, with the usual propagation to parent roles. Permissions the role already holds should not be added a second time.

Today `CopyColumnJurisdiction` takes a single `type`. It builds one pattern, `|siteId{src}|{column}`, and walks every role from `GetList()`. For each role it keeps only the entries containing that pattern followed by `|` and rewrites them to the new site and column. The same pattern is used for every type. For types 1, 4 and 5 (column, workflow, category) that is right, because those entries read `...|siteId站点|栏目...`. Sub-site and subject column entries (types 2 and 3) read `...|栏目|siteId站点|...`, so the pattern never matches and nothing is copied for them. The caller also has to choose one type, so a copy carries at most one kind of permission.

I'll make the method loop over types 1 to 5 itself and pick the pattern per type. Types 2 and 3 get `|{column}|siteId{site}|` and the others get `|siteId{site}|{column}|`. Both patterns end in `|`, and I append `|` to each entry before replacing and trim it afterwards. Together with the leading `|`, this keeps column 1 from matching 12 or 21. The menu type 0 drops out, since menus are not tied to a column.

Instead of filtering with `Contains`, I replace in every entry and keep the results that are not already in the role's list. That filter does two jobs. Entries that do not mention the source column come back unchanged, so they are already in the list and get dropped. Any copy the role already holds is dropped too, so running the copy twice does not duplicate anything.

I'm also dropping the loop over all roles in favour of one `roleId` parameter. `AddRoleJurisdiction` already pushes additions up through the parent roles, so calling it for every role separately probably did redundant work up the chain. The caller `ColumnService.CopyColumn` will pass 2, matching the system administrator role used in `AddRoleJurisdiction(1, 2, functions)`. Its call site needs updating, because the third argument changes meaning from a type to a role id. I'll check for any other callers.

A test should give a role permissions on a source column for each of the five types, with sub-site and subject entries in their reversed order. It should include a neighbouring column id such as 12 next to 1. After the copy, each type should gain exactly the rewritten entries, and the neighbouring column should be left untouched. A second copy should add nothing, and a parent role should end up holding the new entries as well.